Two problems with the chapter gates on the level-select map. First, pressing the skip button while the earned medals are flying to the gates does not finish the animation correctly. Every gear should appear at once with its medal's type, the counter should be right, and the loot flight that follows should still run exactly once. Second, when a chapter already has every medal in, reopening the map does not reliably show the saved gears, the last one included. Players who skip, or who come back to a completed chapter, should see the same gates as everyone else.

The existing test for medals flying to the gates covers only the plain path. It queues two medals in `Loot.medalsToAdd`, opens the map and fires `TransitionInFinished`. It then waits for the level's flags and runs the engine for a while. Last, it checks that gears 0 and 1 of chapter 1 carry `map.medals[2]` and `map.medals[0]`, that gear 2 stays hidden and that the counter reads 2. Nothing covers the skip button, which the player can press mid-flight. Going by the reported behaviour, the skip path probably leaves gears unset, sets them without the right sprite, or lets the remaining flights carry on and attach a second time. Any of these could fire the "all medals attached" step twice, or never, and the loot flight depends on that step.

I want skipping to end in exactly the same state as the unskipped flow. I'd rather not special-case the skip in the UI. The skip handler should run the same completion that the last medal's arrival runs: place every pending medal on its gear with its type, update the counter, and raise the completion once. The flights still in progress must then be stopped or told to do nothing, so they cannot attach again. A guard that makes completion idempotent is probably the simplest way to keep the later frames from firing it a second time.

For the test I'll turn the fact into a theory over `skip`. I'll count `GatesUI.OnAllMedalsAttached` invocations. In the skip case I step one frame so the first medal is in flight. Then I call `SkipClick` on the skip button component the same way its onClick would. Right after, I assert that `Shown()` holds and that the count is 1. Both branches then run the rest of the flow: the flags, the 1.5-second run, `Shown()` again, and still exactly one completion. That pins down both "all at once" and "loot follows once". `Shown()` need not be declared before the transition call for the skip branch to use it, since a C# local function can be called before its declaration.

The second problem is the gates test with every medal in. On opening, the map apparently builds the gears only through the fly-in path, or hides the last gear when the count reaches `MapScene.Gears`. I'll fix the code that restores saved gears so it shows every stored gear no matter how many there are. I also need to check that the wheel-and-open logic triggered by a full set does not then hide them.

In that theory I'll assert that gear `medals - 1` is active and enabled right after `TransitionInFinished`. It runs for both the full and the one-short counts. "Enabled" matters too, since the image component could be active on the object but switched off.